In the pie chart loop, one bounds condition is written twice: once to pick the group's color and again to compute the fill color from it. The two lines can be edited apart and drift. They should be guarded together, with the same behaviour.

Inside the loop over `num`, the code tests `pies < pieslength` twice in a row. The first test reads `Datafield.Charting.Pie.Pie[pies].color` into `color`. The second passes that color, together with the entry's `start`, `end` and the index `i`, to `Colors.GetColor` to set `fillcolor`. Both assignments belong to the same guarded step, and the fill depends on the color. With two separate conditions, a later edit to one bound, or an extra statement slipped between them, could leave `fillcolor` computed for a different group than `color`. When `pies` reaches `pieslength`, both variables keep their earlier values, and that has to stay true.

I'll put both assignments in a single braced block under one condition. Behaviour is the same and the pairing is explicit. A helper that returns both colors would also work, but it is more than this needs. The DIWA3 and DIWA5H pages repeat the same pattern, so they get the same fix. A test should check that `fillcolor` still matches per group and is left unchanged once the group index is past the end.